The new-function-unlock UI calls the event center with bare integers: 2391 when it registers and unregisters its unlock handler, 1001 for its delayed effect timers, and 2392 when it hands the copied icon off. The same numbers are spread across many other UI files. Nobody reading the code can tell what 2391 or 1001 means, and a typo would quietly wire a listener to the wrong event. The event traffic should be readable and checked by name, with no change to what gets sent or when.

Right now this class registers and unregisters NewFunctionUnlock_Handler under the literal 2391. It schedules BeforeEffect_2 and DestroyGameObject through SendTimerHandlerEvent with the literal 1001. CloseCurrentUi is followed by SendEvent(2392, T), which hands the copied icon to whoever listens. The map UI's matching listener for that hand-off, NewFunctionUnlockEffect_Handler, is being moved onto a named constant in the same sweep. If only one side moved and the values did not line up, the unlock animation would just never arrive, and nothing would report an error.

I'm switching each literal to its QEventType member. 2391 becomes EVENT_UI_NEW_FUNCTION_UNLOCK_UPDATE, 2392 becomes EVENT_UI_NEW_FUNCTION_UNLOCK_EFFECT, and the timer id 1001 becomes CORE_DEFAULT. I'm not adding local constants per class, because the ids are shared across files and need one source of truth. Every other file in this pass uses the same names too, so sender and receiver meet on the identifier, not on a number copied by hand.

The main risk is a mismatch between the numeric value behind each QEventType member and the old literal. That still needs a look in the enum itself, especially CORE_DEFAULT against 1001, since many timer callers depend on it. Timer delays, repeat counts and payloads stay exactly as they are. A useful check is that the unlock flow still ends with the map UI's effect handler receiving the "CopyIcon" object. It should also confirm that both the BeforeEffect_2 timer and the ten-second DestroyGameObject timer still fire once.